The stored-procedure runner that loops through payments leaves MySQL connections open on the server each time it runs. The config-value and branch-code lookups, and the payment data fetch, open connections and never give them back. On a long-running or frequently triggered job this leaks server connections and can eventually exhaust the limit. After a run, the number of open server connections should be what it was before.

In StoreProc, the config-value and branch-code helpers open a connection through dbConfig. They close their readers (_getConfigValue, _getBranchCode) but not the connection. GetPaymentDataTable also reassigns the shared dbConfig field to a fresh DatabaseConfiguration. That means whatever connection the field held before is orphaned and never closed, and later code that closes dbConfig.conn probably closes the wrong one. I'll call dbConfig.Close_Connection(dbConfig.conn) after each reader is closed. I'll also make GetPaymentDataTable use a local DatabaseConfiguration so it stops clobbering the field. I could wrap everything in using blocks instead, but the class is built around the Set_Connection/Close_Connection pair, so I'll stay with that. Whether the local connection in GetPaymentDataTable is itself closed, and whether IP and the other paths release theirs, still needs a look.

For the test, I'll seed an fp000/fp100 pair for a fresh transNum and construct StoreProc by reflection. The baseline is SELECT COUNT(*) FROM information_schema.processlist, taken after forcing a GC and calling ClearAllPools. That way, pooled idle connections and leftovers from earlier tests don't count. Then I'll run LoopThroughPayment, clear the pools again, and assert the count is unchanged. That pins the rule that nothing the runner opens stays checked out.